Both payment-notice builders in this report service decide whether to store each page by comparing only that page's line total (or a running total in the second builder) with the requested amount. A notice that spans several pages is then stored partly or inconsistently. The first builder's last-page total also counts only the last page's lines. The earlier-arrears figure sums the original due amounts, not what is still owed. Customer, room, fee and text values containing characters like & or < produce broken XML. Notices should be filtered and totalled as a whole, show true outstanding arrears, and always produce well-formed XML.

Both builders work the same way. They read the earlier fee rows into dtbTemp2 and add their DueAmount into deMainDueAmount, then split otbDeliveryB into pages and build an XML fragment per page. At the end of each page they compare an amount with deAmount using strCompSymbol and call InsertReportPayment when the comparison holds. In the first builder deBalanceAmount is declared inside the page loop, so it holds only the current page's lines. That value drives the comparison and also feeds de3 on the last page. In the second builder deBalanceAmount is declared before the loop, so page one compares its own lines and later pages compare a running total.

So for a notice longer than one page, the filter answers a different question on each page. With a threshold between the two page amounts, one page of the notice is stored and the other is not. The printed total on the first builder's last page leaves out every earlier page. The arrears problem is separate. DueAmount is what was billed, not what remains unpaid, so "earlier arrears" overstates anything partly paid. The column that should be summed is DebtsAmount. I still need to check that the query behind dtbTemp2 returns DebtsAmount in both builders, because StrToDec on a missing column would fail at runtime, not quietly.

The filter has to see the whole notice's line total at the first page, before the later pages have been walked. I considered moving InsertReportPayment after the loop. That would change the behaviour of storing one report per page, so I keep the per-page insert. Before the page loop I sum the je column over all rows of otbDeliveryB into deBalanceAmountAll, and every case of the switch compares that value. Every page of a notice then gets the same decision, so either all pages are stored or none are. As before, arrears and the prepaid balance stay out of the comparison, and an unknown symbol still stores nothing.

For the first builder's printed total I add a deAllPagesAmount that collects each page's deBalanceAmount after its rows are written. de3 on the last page uses it plus deMainDueAmount. I could reuse deBalanceAmountAll there, but collecting page sums keeps the printed figure tied to the rows actually rendered. deBalanceAmount itself stays per-page, so anything else that prints the page subtotal is unchanged. I update the comments so they no longer claim the comparison uses the per-page or running value.

For the XML, I pass the free-text values through System.Security.SecurityElement.Escape: CustName, RoomSign, dybh and fymc in the first builder, and CommName, CustName, RoomSign, fymc and PrintContent in the second. Escape also turns quotes and apostrophes into entities, which is harmless in element content. A null CommName or PrintContent gives null, and concatenation treats that as empty, matching today's output. Numeric and date fields don't need escaping. I'll check the other text elements, such as CorpName and the inscription, separately.

Tests should use a notice with enough lines to span two pages and a threshold between the two page sums. Every comparison symbol should then store both pages or neither, in both builders. The first builder's last-page de3 should equal the sum of all je values plus the summed DebtsAmount. A partly paid earlier fee should add its remaining debt, not its due amount. A customer name or fee name containing &, < or > should produce XML that parses and shows the original text.